Over the modem tunnel, talking to the controller misreports results in several ways. If the controller answers the monitor-enable command quickly, during the pause after sending, the reply is lost and connecting fails. A write that gets no reply, or a reply with a CRLF-framed ERROR, is not listed as failed. A read reply without "=" is counted as read. A malformed device-info reply fails with no message. Replies that arrive early should be kept. Silent, rejected and malformed answers should be reported as errors so the user sees which parameters were not read or written.

Today the multi-marker ReadTo sets m_strReadedFromSerial to empty before it starts waiting. The receive handler appends decoded text to that field as bytes arrive. During device connection I send "!SET:SMSG:96" and then call PauseMs(300) before I read. If the controller answers inside that pause, the handler has already stored the reply, and ReadTo throws it away. The wait then runs until it times out and the "!ACT:" check fails. A fast controller is therefore treated as a dead one.

The cause is that the buffer is cleared at the wrong time, after the send instead of before it. I will remove the reset from ReadTo and call Flush just before SendToRemote, so the stale text goes but anything the reply brings is kept. The class doc for m_strReadedFromSerial will say that Flush clears the buffer before a send. I could lengthen the pause or shorten the latency window instead, but that would only narrow the race. Any caller of the multi-marker ReadTo that relied on the implicit clear now gets leftover text. I still need to check each one and make sure it flushes before sending. Otherwise an old "!ACT:" could satisfy a new wait.

The read path has a silent hole. A reply with no '?' that has no '=' after its first character leaves the parameter unchanged and its error flag clear. The count at the end only counts parameters whose flag is clear, so that parameter counts as read even though no value was set. I will mark it with ErrorWhileProcess in that case, which matches the other connection class. The count comment then loses its caveat.

The write-confirm path is wrong in both directions. Any non-empty reply is split on '=', even one that carries "\r\nERROR\r\n". The error branch runs only when the reply is empty and also contains ERROR, which cannot happen. So a silent controller and a rejecting controller both look like success. The fix is to parse only a non-empty reply without ERROR, and send everything else, empty replies included, to the error branch that adds to lr_Parameters. This matches the rule in the sibling classes.

The device-info parsing reads fields 0, 1 and 3 after the split, so a short reply throws. The empty catch then returns false and the user gets no explanation. I will report "Сбой подключения к базе параметров" both through Message and through Status. The method still returns false. Outside this file, the ErrorRecieveParameters state needs a case in ConnectionEvent so read failures reach the form. Some smaller fixes go with this, such as the port-report field index and keeping the baud-rate setting.

A test should pin these behaviours down through the tunnel. It should set the simulated server latency to about 100 ms, so the monitor-enable reply lands during the pause. Then it should check that the connection starts and that the DeviceInfo event reports MODEL as "RGSM-2". Next it should make the server silent and write one APN parameter. SetParameters should still return true, and the last event should be ParametersSended with APN flagged ErrorWhileProcess. Finally, calling GetParameters directly on the tunnel connection without a session should fail and raise exactly one ErrorParametersRecieve event.